When creating or updating the auto-sync group, the database manager temporarily logs on with a different account. If something fails while it works on the group, the session is left logged on as that account. Later work runs under the wrong identity or fails outright. We need the normal user session restored whatever happens during the group work. Separately, the activities scheduled for users are fetched only the first time and then reused from the stale cache. Each sync should fetch them fresh so new or changed activities are picked up.

In both places where the code switches accounts to manage the auto-sync group, the sequence is linear. It logs on with elevated credentials, tolerating "Browse" errors. Then it calls CreateActAutoSyncGroup, or it does FindGroupByGuid, ClearStaticContacts (when filter.SendAllData is set), AppendStaticContacts and Update. After that it calls LogOff, builds a DBCredentials from dbFileName, dbUsername, dbPwd and host, and logs on again. If any group call throws, LogOff and the re-logon are skipped. The exception propagates while the session is still under the other identity, which breaks whatever runs next on this object.

The fix is to put the group work in a try and move LogOff plus the re-logon into a finally. The exception still surfaces to the caller, but the session is always switched back first. I could have caught and swallowed the failure. That would hide real errors from group creation, though, and callers probably rely on them. I keep the existing inner try/catch around LogOn, which rethrows unless the message contains "Browse", inside the finally. One consequence: if the group work throws and the re-logon then throws a non-Browse error, the second exception replaces the first. I accept that, because a failed re-logon is the more pressing state to report. I also guard the roGroupGuidStr assignment with a null check on myGroup. CreateActAutoSyncGroup may return null, and dereferencing it there would throw inside the try. Whether null is a real outcome of that method still needs a look.

The second issue is ActivitiesScheduledForUsers. It is only populated when it is null, so a long-lived instance keeps the first result, and activitiesFromNonBrowse is only assigned on that first call. I drop the null guard and always call GetActActivitiesScheduledForByUsers with the current userGUIDs and filter. The cost is one query per call. Correctness matters more here, since the filter carries a date and visibility that can differ between calls. I should check whether anything else reads the property expecting it to be stable. The code after this point only consumes activitiesFromNonBrowse, so that part is fine.

myRecord is still read via GetMyRecord after the finally, as before. On the success path the ordering is unchanged. Nothing else in the method has to change. In the second block, the local admin is reassigned inside the finally, which is legal because it is declared earlier.

Tests should pin down several things. With CreateActAutoSyncGroup or AppendStaticContacts forced to throw, LogOff and LogOn with the normal credentials are still invoked, and the original exception reaches the caller. A "Browse" failure during re-logon is still tolerated. A null group leaves roGroupGuidStr untouched without a NullReferenceException. Two successive calls query scheduled activities twice and reflect data added between them.